When the player hits a wolf that has not seen them, for example from behind or while it sleeps, the wolf should turn and fight back. Today the attack can collapse almost at once, so the wolf ignores the hit and goes back to its earlier behaviour.

LostSight is true once LastSeen + 3 falls behind Time.timeSinceLevelLoad. A wolf hit by the player without having spotted them still has an old LastSeen. So when the damage handler calls SetState(State.attack), the chase starts with LostSight already true, and the wolf probably drops the chase at the first check. Any coroutine already running, such as a delayed state change from wandering or sleeping, can also finish later and overwrite the attack state.

I'll refresh LastSeen when entering State.attack, in SetState rather than only in the damage handler. That gives every way into an attack three seconds of pursuit before sight can be lost, and I'll add that to the LostSight doc comment. In the damage branch I'll call StopAllCoroutines() before switching state so nothing pending can undo it. This assumes the wolf starts no coroutine it needs to keep; that is worth checking. A test should hit an unaware wolf and confirm it is still chasing just under three seconds later if the player is not seen in that time.